In the King reward lookup, a win count exactly equal to the number of reward entries is not clamped like larger counts are. No reward entry matches it, so players at that count get no reward shown. Counts at or above the list size should all clamp the same way.

The lookup lazily loads the ConfigKingreward entries whose Type is 2 into _kingRewardListType1. It then clamps winTimes to Count - 1 only when winTimes is strictly greater than Count. After that it returns the first entry whose Condition, converted to an int, equals winTimes. A winTimes exactly equal to Count skips the clamp and is matched as-is. Conditions probably run from 0 to Count - 1, so nothing matches and null comes back. This is an off-by-one at the boundary, and the comment beside it describes the same strict rule.

The fix is to make the comparison inclusive and update the comment to say "at or above". I am not reworking the lookup into list indexing, because matching on Condition is how the method already works. Null is still returned when no Condition matches. A test should check that winTimes equal to Count and greater than Count both return the entry whose Condition is Count - 1, and that a value below Count is unaffected.